Several job tests pass without proving anything. Objects that the game's scripts are supposed to switch on, such as the level-3 marker, the pause button, the countdown camera and images, and the second camera view with its button, already start active in the test scenes. The assertions that they are active therefore hold whether or not the scripts do their job. Each such test should begin with those objects hidden, the way the real scene has them, so it fails when the script does not show them. The sound-toggle test should also check that clicking plays the bubble click sound.

The tests drive scenes through Play and then check Active on named objects. The only tool for setting up a hidden state is Hide, which deactivates an object right away. It works for things that exist after a click, as in Job19, where I can call it after "click play" and before "click camerabutton1". It does not work for objects that a scene's scripts show as the scene starts. By the time the test could call Hide, the scripts have already run, so hiding afterwards either comes too late or wipes out what they did. In Job14 the test hides the images after "click play", and camera1 is never hidden at all, so Active("camera1") proves nothing. Job10 only hides "loading" and never the markers it then checks.

I want a hook that runs after a scene is built but before its scripts start. Engine.buildScene seems to be the place. I'll wrap the current delegate, call the old one first, then Hide each name that Program.placeholders contains. The ContainsKey check probably keeps a scene that lacks one of the names from failing in Find. Chaining the existing delegate lets several calls stack instead of replacing one another. The hook stays for every later load in that test, which matches "from now on".

The other edits are small. Play's return value lets the sound test assert that "sound bubbleClick" is played. Assert.DoesNotContain with a predicate says the same thing as Assert.Empty over a Where, but more directly. For each rewritten test I should check that it now fails if the script that shows the object is disabled.